In several places, local variables that hold a looked-up service are all called `service`. Examples are `GetMothership`, `ClientBeginTurn` and `ClientFinalize` in `AttachMothershipFleetAction`, and the same pattern appears in pirate diplomacy, ship UI and quest marker code. Because of the generic name, the reader has to scroll back to the `GetService<T>()` call to learn which service is in use. We want each of these locals named after the service type it holds so the code reads clearly. Behaviour must not change.

Each of these methods fetches a service through `Services.GetService<T>()` into a local named `service`. Most then assert it is not null (or null-check it in `ClientBeginTurn`) and call into it; the quest marker code instead casts it to `IPlayerControllerRepositoryControl` and asserts the result. `GetMothership` calls `TryGetValue` on an `IGameEntityRepositoryService`. `ClientBeginTurn` and `ClientFinalize` read `.Game` from an `IGameService`. The name tells a reader nothing, and this is a readability issue, not a bug.

I'll rename each local to the camel-cased interface name without the leading I. That gives `gameEntityRepositoryService` and `gameService` here, and in the other files `piratesManagementService`, `eventService`, `tutorialManagementService` and `playerControllerRepositoryService`. This follows one rule that anyone can apply the same way. A shorter name such as `repo` would need a judgement call each time. I considered inlining the `GetService` call into its single use, but in most of these methods that would lose the assert, or the null check in `ClientBeginTurn`, that sits between lookup and use. Each variable is local to its method, so a rename cannot collide across methods. Inside each method, I need to check that the new name does not shadow a field or clash with another local. For example, `game` and `departmentOfTheInterior` stay as they are.

Every reference in a scope has to change together, including the assert argument and the later uses such as `TryGetValue`, `.Game`, `Notify`, `AddKey`/`RemoveKey` and the `as IPlayerControllerRepositoryControl` cast. The comments stay untouched. Nothing new needs a test. The existing behaviour, including the logged error and null return when the GUID is missing, should stay the same, and a clean compile is the main check.